The constructor of the `Trace` class in the AppCodeScan code has a misspelled parameter, `Descripion`. It should be spelled `Description` so it reads correctly, matches the field it fills, and shows up properly in IntelliSense and in any callers that use named arguments.

The `Trace` constructor takes a long list of arguments and copies each one straight into its backing field. One parameter is spelled `Descripion`, and it is assigned to `m_Description`. This is only a naming typo. The value is still stored correctly, so behaviour is fine today, but the misspelling shows up in tooltips. It also looks out of place beside `m_Description` and the other correctly spelled parameters. I rename the parameter to `Description` and update its one use in the assignment to `m_Description`.

Parameter names are not part of the call signature for positional arguments, so positional callers are unaffected. The one risk is a caller in C# that passes this argument by name as `Descripion:`. That call would stop compiling. I should search the solution for that spelling before finishing. No runtime test is really needed. A build succeeding, plus a check that a constructed `Trace` still exposes the description, is enough.